In the seat and vehicle scripts (DB_SeatOnMyOwnRobot, DB_SeatOnMyOwnShuttle, MoveVehicleMonoPlay, DB_TakeAShuttle), the field holding the WoW-style camera component has the vague name "scrpt". That name says nothing about what it refers to, and DB_TakeAShuttle already has another script field, which invites confusion. The field should have a descriptive name used the same way in every one of these scripts. Behaviour should stay exactly as it is.

Each of these MonoBehaviours caches the camera component in a field called scrpt. In DB_SeatOnMyOwnRobot it is typed WowCamera_003 and fetched from camera_01 with GetComponent during setup, next to the network and animation component lookups. It is then used only to set maxDistance: to maxCamDistance when the player sits down and to maxCamDistanceOff when they leave, each time inside a camera_01 != null check. The shuttle seat script follows the same pattern. MoveVehicleMonoPlay and DB_TakeAShuttle do too, but with WowCamera_232. In DB_TakeAShuttle the field sits beside remShutScrpt, so a bare "scrpt" is hard to read.

I'll rename the field to wowCamScrpt in all four classes. That matches the existing remShutScrpt style better than a larger restructuring would. The rename is purely internal: the field is private in every class, explicitly or by default, and probably nothing outside these classes touches it, though that still needs a quick look. Every use in each file must be updated or the build breaks. The null guard checks camera_01 and not the component itself, and I'll leave that as it is. There is no behaviour to test beyond a clean compile and seating still changing the camera distance.